The add-in's ThisAddIn code still calls the old ribbon accessor, GetInstance()?.Refresh(), and the old pane controller method, StopRefreshTimer(). The ribbon class and the task pane controller have been reworked, so these calls no longer match. The add-in should build again and keep its behaviour. The ribbon should re-query its controls after a licence change and on workbook activation, and the cockpit timer should stop on a sheet double-click.

Three call sites here use the old API. The licence-evaluation path and the workbook-activation handler ask the ribbon to refresh through `ZendabexRibbon.GetInstance()?.Refresh()`. `Application_SheetBeforeDoubleClick` calls `Controller?.StopRefreshTimer()`. The ribbon is now a COM-visible `IRibbonExtensibility`. It publishes itself through the static `Current` property, which its constructor sets, and `RefreshUi()` calls `Invalidate` on the `IRibbonUI` it got in `OnLoad`. The pane controller's timer stop is now named `Suspend()` and still only calls `cockpitTimer.Stop()`.

So this is a rename at the call sites, not a behaviour change. I keep the null-conditional on `Current`. Office creates the ribbon object itself, and `Current` stays null until that object has been constructed, so a call before then must quietly do nothing. `RefreshUi` already guards a null `ribbon` for the window before `OnLoad` runs. I should still check for other callers of `GetInstance` or `StopRefreshTimer` in files not touched here. A test should check two things. First, a change in licence usability invalidates the ribbon. Second, a double-click stops the cockpit timer, and with no controller present it does not throw.